The user management screen fails when it is opened inside the running main window. While the user list is loading, the grid selects each new row before its cells hold values, and the selection handler throws. Earlier tests never showed the form, so they missed this. The red hint beside the buttons ("修改用户时，密码不填则保留原密码。") also sits in a borderless read-only text box, which behaves like an input field instead of a plain note. The screen should open and fill its list without errors. The hint should be ordinary static text, and tab order should stay sensible.

In `dataGridView1_SelectionChanged`, the code takes the first selected row and calls `.Value.ToString()` on cells 0 through 4 to fill `UserName`, `RealName`, `UserKind`, `Tel` and the power flags. `PWD` is cleared. That works when selection changes after the grid is fully populated. The problem comes from `FillList`. Once the grid has a handle, because it is shown, each row it adds becomes selected right away, before its cells are filled in. `SelectionChanged` then fires while `Value` is still null, and `.ToString()` throws. Tests that only call `UserManage_Load` on a form that is never shown never create the handle, so they never hit this path.

The smallest fix that keeps the handler's shape is `Convert.ToString` on each cell value. It turns null into an empty string, so the transient event simply clears the fields. When the row's values arrive, the later selection events run again with real values. The power string already has "0000" appended before indexing, so a null power cell gives "0000" and all four checkboxes come out unchecked instead of raising an out-of-range error. I considered two alternatives. One is suppressing the handler with a flag during `FillList`. The other is detaching and reattaching the event. Both add state that every fill path has to remember. The null-tolerant conversion is local to the one handler that reads cells, and it also covers any other moment when a row briefly has empty cells. I'll extend the summary comment on the handler to say why nulls can appear, so nobody reverts it to `.ToString()`.

The hint text is a `RichTextBox` with `ReadOnly`, no border, control-colored background and `TabStop` off. Even so, it can still be clicked into and show a caret, so it acts like a field. A `Label` is the natural control for a static red note. I'll give it `ForeColor` red and leave `AutoSize` off with a fixed `Size` of 85 by 80 so the text wraps inside the column next to the buttons. I'll move it to y 26 so it lines up with the button row. The field declaration, construction and the `groupBox1.Controls.Add` call all switch to the new label.

While I'm in the designer code, I'll drop the explicit `TabIndex` assignments on the text boxes, combo box, checkboxes and buttons. Without them, I expect tab order to come from the order in which controls are added to `groupBox1`: the field and checkbox controls, then `bt_Add`, `bt_Change`, `bt_Delete` and the label last. That is probably the same sequence the numbers described, but I should confirm by tabbing through the form. The label can't take focus anyway, so its position doesn't matter. I'll also collapse the empty `// ` comment lines around each section header. The same cleanup goes into the other hand-written designer blocks: the generic base-data list screen, the tax-rate dialog and the password screen. That keeps them consistent.

The tests need to change with this. `BaseDataTests` should host each screen in a real `Form` and call `Show()`, the way the main window does. That way `Load` runs through the framework and the grid gets a handle. The test class disposes the host afterwards. Both the user-management test and the list-screen test (`Setup_Buy`) should switch from invoking the load handler directly to showing the screen.

The test should pin down three things. Showing `UserManage` with several users in the table does not throw. After load, the fields reflect the selected row with `PWD` empty. Add, change and delete still work on a shown form. I also want to check whether other screens with similar `SelectionChanged` handlers, such as the base-data list, read cell values the same way and need the same treatment once they are shown.